The plugin loader code in GestoreRicezioneXDE.Plugin is cluttered. Several conditions are first stored in single-use boolean locals named flag, flag4 and flag5, then tested. The registry lookup in GetMillewinPath carries a redundant cast. This makes the loading logic harder to read and review. The wanted outcome is the same code, reading naturally, with no change in behaviour.

Right now the plugin setup assigns `millewin != null` to `flag` before testing it. The DLL search loop copies `found` into `flag4` only to decide whether to break. The catch block for unloadable DLLs stores `ex5.InnerException != null` in `flag5`. None of these locals is used again, so each one is just a rename of its condition. Inlining the expression into the `if` is the obvious cleanup and keeps evaluation order identical. In `GetMillewinPath`, `OpenSubKey` already returns a `RegistryKey`, so the explicit `(RegistryKey)` cast adds nothing and can go. The outer `(string)` cast on `GetValue` stays because that call returns object.

I am deliberately not touching behaviour. A missing registry key still gives a null dereference. The `IndexOf("BIN")` returning -1 still makes `Substring` throw, as the existing comment says. The catch still logs `ex5` rather than its inner exception. Those would be separate changes. I also leave the odd names `ex5` and the existing comments alone, apart from keeping the comments next to their conditions. Nothing outside this file depends on the removed locals. A test should confirm that plugin discovery still stops at the first matching type, and that `Utils.Init` runs only when the plugin is found.